When the host asks a view representation for its plane data, the result is wrong whenever the representation says it has no plane. The host should get a null plane exactly when the representation's call reports failure, and a plane scaled by the drawing scale when it reports success. Today the host can probably get a plane built from whatever the representation left in its out parameter, which gives wrong placement downstream. As a side matter, this file also carries using directives it no longer needs, and those should go.

The method calls into the representation, gets back a boolean `res`, and receives the plane, vertices, indices, distance to edge, and object width and height through out parameters. Right now the host's plane is decided by whether `planeTemp is null`, and `res` is ignored for that choice. The comment at that spot even says a null plane is passed through as null. The trouble is that the representation's boolean is the real signal. When it returns false, the out plane is probably not a meaningful null and may be some default or leftover value. That value gets run through `ToCadPlane((double)dwgScale)` and sent to the host as if it were real.

I'll base the choice on `res`. When it is true, the plane is converted with the drawing scale. When it is false, the host gets null. I'll update the comment to match. I'm not going to check both `res` and nullness. The contract should be that true means the plane is set, and hiding a broken representation behind a silent null would only move the bug somewhere else. I still need to look at the implementers to confirm none of them return true with a null plane, because that would now reach `ToCadPlane`. The vertices, distance to edge, and width/height conversions stay as they are.

Alongside this, I'm dropping using directives that nothing in this file uses anymore: ObjectSnap, the PredefinedFamilies view namespaces, the debug-drawing `EntityExtensions` alias, the static `NamedCommandEventExtensions` import, and the BIM Named value objects. Grip and osnap helpers now live in another part of the partial `ViewRepresentationMediator`, which probably explains why these imports went stale.

A test should use a representation that returns false while setting a non-null plane and assert that the host gets null. A second test should return true and assert the plane comes back scaled by `dwgScale`.